The polyhedra drawing code produces compiler and analyzer noise from redundant locals: a variable assigned a default and then immediately overwritten, and values copied into a throwaway local only to be switched on. These should be tidied so warnings disappear, without changing how any polyhedron is oriented or drawn.

In the orientation block, `anguloseno` is declared as 0.0 and then immediately reassigned from `Geometría.ÁnguloLíneas(lstVértices[0], lstVértices[7], …)`, so the first value is never read. That is a dead store. Further down, `sForma` is copied into `tCara` purely to feed the `switch`, which adds a name without adding meaning. I'll initialize `anguloseno` directly from the call and switch on `sForma` itself. Neither edit changes evaluation order or values. The rotation about `Geometría.kEjeY` and the `"i"` case that calls `DrawEdges()` stay exactly as they are.

The same pattern exists elsewhere. In `PolyhedronCommand`, `u` and `o` are copied into `nSCU` and `ok` before being tested. In several dialogs, the results of `Show` or `ShowModalDialog` are stored but never used. I'll clean those up in the same pass, dropping the unused locals while keeping the calls. A test only needs to confirm that each shape and orientation still produces the same geometry, since behaviour should not change at all.